The region-code selection view has two problems. Its background work (loading the region list, reloading the count, and exporting) can throw, and nothing catches the error. The failure is not logged, the loading overlay can stay stuck, and an exception on a background thread can take down the whole application. A failed export should tell the user "导出失败！" and clear the overlay.

Separately, clearing the selection only unticks the rows on the current page. Regions ticked on other pages stay selected without the user seeing them. Clearing should empty the whole selection.

Three commands in this view start a background thread that resolves `IDALRegion` through `DALResolver` and then updates state such as `PageIndex` and `IsLoadingVisible`. None of these threads has a handler, so if the resolver, the data access or a property-change callback throws, the exception escapes the thread. In .NET that normally ends the process. Even if it doesn't, `log` never records it. In the initial load, the later `IsLoadingVisible = false` is skipped, so the overlay stays up. I'm wrapping each thread body in a try/catch that calls `log.Error(ex)`. I'm doing it inside each lambda, not with a global unhandled-exception hook, because each site needs its own cleanup and a global hook fires too late to save the process.

For the load thread, I'm placing the existing `IsLoadingVisible = false` after the catch so it runs on both paths. The count-reload thread never touches the overlay, so logging is all it needs. The early `return` when `dalRegion` is null still works inside the try. Export is the one the user explicitly triggers, so its catch clears `IsLoadingVisible`, shows a `MessageBox` saying "导出失败！" and logs. The normal path already turns the overlay off in its else branch, but that branch doesn't run when an exception occurs. `System.Windows.MessageBox.Show` without an owner can be called from this worker thread, so I don't need to dispatch it.

The clear-selection handler loops over `RegionSource` and unticks only the visible rows. The comment says `SelectedRegionInfos` deliberately keeps its entries, which is exactly the bug: selections on other pages survive a clear. I'm adding `_selectedRegionInfos.Clear()` after the loop and updating the comment. Tests should check three things. A stub `IDALRegion` that throws must not crash the app, and each case should leave `IsLoadingVisible` false and log the error. A throwing export should also show the message. Ticking regions on two pages and then clearing should leave the selection collection empty.